The vertical part-summary print (部位集計縦) always reads data for whatever property is held in the view's own property field. This means the comparison report cannot fetch the vertical listing for both the comparison-source property and the comparison-target property. The caller needs to choose which property to read, and to say whether the read is for the source or the target. That way both sides can be loaded and compared, the same as the horizontal listing already handles. The blank-quantity-row setting should also come from the part-summary options, not from a loose field on the view.

Right now ReadBuiShukeiTateListByWebServiceObject takes no arguments. It fills wsObject.DBConnection and wsObject.BukenName from this.queryBukenBase, and it builds the base URL from this.queryBukenBase.DBConnection.InstanceName. So every call hits the same property. The printing routine that handles comparison output needs two reads: one for the source property (bukenBase) and, when hikakuFlg is set, one for the target property (chohyoOutInf.BuiBetsuBukenDB). With the current signature the second read cannot happen.

I will add a WsQueryBukenBase parameter and use it in place of this.queryBukenBase for the connection, the property name and the URL. I will also add a bool hikakuMoto parameter that is true for the source read and false for the target read. Passing the property in is better than temporarily swapping this.queryBukenBase before each call. Swapping mutates shared state across awaits, and it could leave the field pointing at the wrong property if a read fails partway.

The blank-quantity-row flag currently comes from this.suryoKuhakuGyoFlg. I will read it from this.buiShukeiOption.SuryoKuhakuGyoFlg instead. The local boolean is set to true when the option is true, and wsObject.SuryoKuhakuGyoFlg is taken from the option's .Value. If the option's value is null, .Value will throw, just as the old field did. So whatever populates buiShukeiOption needs to be checked to confirm it always sets this flag. The hikakuMoto flag is not used inside the function yet. It is probably there so later logic, such as source-specific end-of-data handling like the horizontal read's buiYokoMotoEofFlg, can tell the two reads apart. I should confirm that nothing else depends on this.suryoKuhakuGyoFlg, and update every other caller of this function to pass a property.

The caller reads the source, then the target if hikakuFlg is set. If either result is null it shows EP010_005, marks the result as ERROR and returns false. Otherwise it takes an enumerator over the source list, and over the target list when hikakuFlg is set. A test should pin down three things: the target property's connection and name reach the web-service request when comparing; no target read happens without hikakuFlg; and a null result from either side produces the error path.